SVG path output comes out wrong when the app runs under a locale that uses a comma as the decimal separator, such as German or French. Coordinates like 1.5 are written as "1,5", which breaks the path data: commas act as separators in SVG, so the numbers get misread or the path is rejected. Path strings should always use a period as the decimal separator, whatever the machine's regional settings, so exported SVGs load the same everywhere.

The path node classes build their SVG text in ToString with plain interpolated strings, for example "M {X} {Y}", "l {X} {Y}", and the C variants that join Handles with spaces. String interpolation formats each value with the current culture. On a comma-decimal locale a fractional coordinate comes out as "1,5", and since SVG path syntax allows commas between numbers, the output means something else or fails to parse. The C nodes have the same problem twice: string.Join calls each handle's parameterless ToString, which also follows the current culture.

The least invasive fix keeps the interpolated strings and wraps each one in FormattableString.Invariant, so X and Y format with the invariant culture. For the handles, Invariant only governs the holes it formats directly, so it does not reach inside the string that Join builds. Each handle therefore has to go through ToString(CultureInfo.InvariantCulture) before joining. I assume the Handles elements are numeric and accept an IFormatProvider, so that still needs checking. Setting the thread culture globally would also work, but it is fragile and changes behavior elsewhere. Fixing it where the text is produced is more local. This needs using directives for System and System.Globalization, and Select needs System.Linq, which the file already imports. Any other nodes that override ToString should get the same treatment, so the rest of the file needs a look.

A test should set CurrentCulture to de-DE and check that an M node and a C node with fractional handles and end point serialize with periods, for example "C 1.5 2.25 … 3.5 4".